Forms that bind object properties to controls by name handle dates, months, amounts, flags and enums, but not competências. A Competencia property on an object bound to a competência box (MM/yyyy) is therefore written and read back as plain text, which breaks round-tripping. The Múltiplos Vínculos form needs this, since its contribution rows carry an initial and a final competência. Binding should write a Competencia into such a box and read it back typed, the same way a MesAno already works with a date box.

The binder writes through EscreveControle and reads through a matching read method. Both pick the control's typed property by checking the control type and the value or target type. DataTextBox takes DateTime and MesAno, WKValorTextBox takes decimal, CheckBox takes a flag and BaseEnumComboBox takes an enum. Anything else falls through to text. A Competencia in a CompetenciaTextBox hits that fallback. The text has to be parsed back into a Competencia somewhere, and the read side has no branch that would return the typed value.

I'll add a branch on each side for CompetenciaTextBox with Competencia, using its Competencia property. CompetenciaTextBox derives from DataTextBox, so order matters. The existing DataTextBox branches are guarded by the value being DateTime or MesAno, or the target type being one of those. A Competencia value therefore skips them and reaches the new branch. Even so, I'll put the new branch right after the MesAno one. I won't make DataTextBox understand Competencia. That would pull Folha types into the base control, and the subclass already maps Competencia to Data through DataInicial. The binder file needs the WK.Radar.Folha.Objetos and WK.Radar.Folha.Windows usings, and the doc comment on EscreveControle should mention the new case.

Edge case: a blank box gives Competencia.MinValue through new Competencia(Data), so an empty field reads back as MinValue and does not throw. A test should fill compInicialTextBox and compFinalTextBox, save, and reload to check that the competências round-trip exactly. It should also check that a blank box binds to MinValue.